Every step-typed setter in the communication classes, such as SetDaiConnected, SetMicConnection, SetTCoilType and SetIsEasyFitDevice, casts its argument to Step by hand before handing it to RequestBuilder.WriteScalar. The casts appear in many services and versions. They add noise, and their explicit form means the compiler only checks that the cast is allowed, not that the value really is a step. We want these setters to pass their typed step values straight to the scalar write, with no cast. Each write must still produce exactly the same request it does today.

Today each setter takes a specific step type: YesNoStep, YesNoLowercaseStep, OnOffLowercaseStep, EnabledDisabledStep, OnOffStep, or one of the versioned types such as SignalRoutingConfiguration.MicConnectionStep_8_0 or SignalRouting.AuxTCoilFelixGainPreAmpOutStep_4_2. It calls RequestBuilder.WriteScalar with a service id, an index, an argument (1, 2, 3 or 4 in these setters), a FapiParameterType, and the value cast as (Step). For example, SetMicConnection writes 0x1D, 0x1, 2, ProductInput, and SetSbssEnable writes 0x1D, 0x24, 1, ClientInput. The cast is the only thing these call sites do besides pick the address.

The casts exist because the value parameter of WriteScalar wants a Step, and the typed steps probably only convert to it explicitly. I don't want to fix this one call site at a time. I want the typed steps to be accepted as they are. That means either giving the step types an implicit conversion to Step or letting WriteScalar take them directly, and I still need to check which fits the Step hierarchy better. Either way the setters lose the cast, and the compiler checks the conversion for real instead of trusting an explicit one.

I could keep the casts and just tidy the code, but that leaves every new setter to repeat the pattern. An explicit cast also hides mistakes that an implicit conversion would reject at compile time. Dropping the casts at every call site together keeps the setters uniform across services, including the Communication_2_1 setters that use named arguments (value: highQualitySound). Those must still bind to the same parameter.

The real risk is overload resolution. If WriteScalar has other overloads for numeric or formatted values, a typed step without the cast might bind to one of them. If the step types can also convert to an integer type, the compiler might choose that path. One call site carries a comment saying the flag "travels as a step value rather than as a formatted number". So I have to confirm that each uncast call still lands on the Step path and not on some numeric overload. Comments near these calls describe the cast, such as "The enum value is cast to Step before the scalar write". They will describe code that no longer casts, so they need a look. The getters don't take a value and stay as they are.

These setters are spread across many service classes and versions: SignalRouting 4_2, the 2_1 indicator setters, SmartDemo, SoundLearning, the EasyFit flag and the hearing-loss assessment flag. Other callers of WriteScalar outside the files I'm touching probably cast as well. Those still compile, but I should sweep them for consistency. Where Step-typed values go into other RequestBuilder methods, I should check them too.

A test should pin down that each setter produces a request identical to before. It should check the same service id, index and argument, the same FapiParameterType, and the same encoded step value. Values near the ends of a step type matter most, such as the highest step of a 4-argument parameter like SetNumberOfTcoilNotches. Tests should cover at least one positional call and one named-argument call. One more test should confirm that a value of the wrong step type, or a raw integer, no longer compiles silently into a write.